The hat slot view holder has some confusing naming and dead code. The loop variable that holds a slot name like "Hat_3" is called `hatslotIndex`, although it is a name and not an index. The slot found for the current zombie is called `m_slot`, which reads like a member field even though it is a local. In the mission-hat branch, two locals are assigned from `Data` and never used. Please tidy these up so the code says what it means and is easier to maintain. Behaviour must not change at all.

Today the holder loops over slots `Hat_1` through `Hat_12` in two places and sets each found slot's alpha to 0. In both loops the string it builds is stored in `hatslotIndex`, yet it is a slot name passed to `Skeleton.FindSlot`, not a number. Further down, the slot for the current zombie, found from `"Hat_" + zombieId`, lives in a local called `m_slot`. The `m_` prefix suggests a field, which misleads anyone reading the method. In the mission branch, `missionNo` is set from `Data.currency.amount` and `sprite` from `Data.hatSprite`, and neither is used. The code actually reads `slot.currency.amount` for the quest group id.

I'll rename the loop variable to `hatSlotName` in both loops so they stay consistent, and rename `m_slot` to `zombieSlot`. That makes clear it is the slot tied to the current zombie id, which sets it apart from the twelve slots being hidden. I'm keeping `hatslot`, the string variable, as it is. It is already passed to `GetAttachment` alongside `Data.hatID`, and renaming it isn't needed to fix the misleading names. I'll delete the two unused locals rather than wire them in. Nothing in that branch needs them, and their reads of `Data` have no side effects. Both are plain field accesses.

Edge cases don't really shift. The null checks on the found slots stay, so slots missing from the skeleton are still skipped. A zombie with no matching hat slot still records `WearingHatId` but draws nothing. I should still check whether the deleted locals were meant for some unfinished mission display. Nothing nearby uses them, and I'll make no guess beyond that. Every rename stays inside its own method, so no other file needs to change. I'll still search for `m_slot` and `hatslotIndex` in this class to be sure no lingering uses are left.

A test would pin down behaviour that must not move. After preview reset, all twelve `Hat_N` slots that exist should have alpha 0. Trying on a hat should set the zombie's slot alpha to 1 and attach the hat's attachment. A mission hat should keep its owned state and equip button based on quest group completion.